GameManager holds the player-choice setting in a throwaway local named temp before comparing it. The same single-use-temporary pattern recurs across the game scripts, and it adds noise without meaning. The branching should read the saved choice directly, with behaviour unchanged.

In GameManager, both playerImageFun and the settings-canvas branch read PlayerPrefs.GetInt("SelectPlayer") into a local called temp. Each temp is used exactly once, in a comparison with 0. Neither block reuses or changes it, so the name gives no information, and "temp" says nothing about what the value is. I'm folding the read straight into the if condition. A named local such as selectedPlayer is another option, but the existing comment in playerImageFun already explains that 0 means arrow and anything else means blade, so inlining keeps things shortest. I'm applying the same cleanup to the cash updates in the shop and controller scripts, the random check in EnamyShoot and the launch velocity in BallLauncher so they all match.

The behaviour should stay identical. The key is read once per branch, as before, and the branches are untouched, including the reliance on gameObjectToEnable having at least four entries. A test can set SelectPlayer to 0 and then to a non-zero value, and check which of arrowImage or bladeImage is active. It can also check which of items 2 and 3 is enabled.